The write helpers WriteAllText, WriteAllBytes and WriteAllLines name their intermediate file `filename2`, which tells a reader nothing about its role. The sibling files are getting the same cleanup, with placeholder names like `dummy1` and `n` becoming descriptive ones. Rename this local so the write-then-swap flow reads clearly. Behaviour must stay exactly the same.

Each of the three helpers builds a second path by appending `getString(0x13d8)` to the target name. It writes the content there, deletes the target, and moves the new file into place. The comment already notes that Delete comes before Move because File.Move throws if the destination exists. The problem is only readability. `filename2` sounds like a second real output rather than a scratch file that exists only until the Move. I'll call it `tempFilename` in all three methods so they stay parallel. I won't touch the suffix lookup, the call order, or the window the comment mentions where no file sits under the target name. Any behavioural change there belongs in a separate, deliberate change.

The other edits in the set are the same kind of thing: the Invoke extension's parameters, the `valueNames` array, and the GetVolumeInformation out-parameters. This is a pure rename, so nothing outside these methods needs updating. A test should still confirm that each helper leaves the target file with the expected content and no leftover intermediate file.